Device log reports treat the log's date and its time as two separate elements, which users must choose between when sorting or printing a column. This is awkward and inconsistent. Log entries should be handled through one combined date-and-time element for sorting, printing and date-link behaviour.

Right now this view model defaults a new ReportDataSourceDeviceLog to sort by ReportLogSourceElement.LogDate, with IncludePreviousValue set to true. When the printed element t equals LogTime, it forces Column.DateLinkModeCompare to ReportDateLinkModeCompare.RequireEqual. Any other choice leaves the compare mode untouched. With the two elements merged into a single DateTime member of the enum, LogDate and LogTime stop existing, so both references have to move to the merged value.

The default sort becomes DateTime. The RequireEqual rule now fires for DateTime, which means a column that would once have printed only the date also gets the equal-dates requirement. I accept that, because the combined value always carries a time. Report definitions saved with the old enum values probably need a migration or a mapping when loaded, and that still needs a look, as do other switch statements and the UI lists of elements.

A test should check three things:
- A new source sorts by DateTime.
- Choosing DateTime sets RequireEqual.
- Any other element leaves DateLinkModeCompare unchanged.